The output routines that send survey data over the network and serial port use placeholder local names such as `str` and `m`. A reader cannot tell from these what the values hold: a text sentence for one output format, or the concatenated bytes for the "All" format. Several nearby routines have the same problem with names like `tmp`, `n`, `temp`, `e` and `str`. I want these locals to have descriptive names so the send paths are easier to follow and review. The bytes sent on every output, and the line endings, must stay exactly as they are.

There are two routines, one for network output and one for serial output. Each loops over the configured outputs and switches on `outFormat.OutFormat`. Each declares a `string str` per iteration. Every case except All fills it from a formatter: `getGGAOffset`, the `[#FIX,n]` literal, or `GetxyhzvFormatString` and its siblings through `GetEA440FormatString`. The network path then ASCII-encodes it into `cmdSend` or a per-case byte array and hands it to `UdpClient.Send`. The serial path passes it to `WriteLine`. The All case builds a byte list from the parts that are not null and takes `byte[] m = list.ToArray()`. The network path sends that as one datagram. The serial path writes it and then calls `WriteLine("\r\n")`.

Nothing is broken. The problem is readability. `str` says nothing about its contents, and `m` is close to meaningless. In each case the string is the single line of text that goes out for that format, so I'll call it `sentence`. The All buffer becomes `datagram`. On the serial path the same bytes are written rather than sent as a UDP datagram. I'll still use the same name there, so the two routines read side by side and the shared concatenation logic is obvious. I'll leave `cmdSend` and the per-case arrays like `xyhzvStr` and `gguStr` alone to keep the change narrow.

I considered inlining the formatter calls and dropping the shared variable. That would rewrite every case more heavily and make the network and serial cases harder to compare. Renaming keeps the structure identical and the change easy to check.

The cases of a C# switch share one scope. So I need to confirm that neither `sentence` nor `datagram` collides with any other local in either method, including any declared later in the switch. Each method declares its own copy, so the two routines don't conflict with each other. Because this is a pure rename, all behaviour must carry over unchanged:
- On the network path, the GGA offset sentence goes out with no line ending added here.
- On the network path, `[#FIX,12]` goes out for mark number 12 with no line ending.
- Serial output relies on the port's NewLine.
- On serial, the All case writes only the line ending when all three parts are null.
- The existing comments about `IsUseRMC` and the `continue` and `break` semantics still apply as written.

The same treatment goes to the related files:
- The checksum helper's `tmp` becomes `bytes`.
- The BT state parser's `n` becomes `tagIndex`.
- In the alarm control, `temp` becomes `lastIndex` in the row mapping and `alarmIndex` in the close-all loop. The `str` list of recent alarm texts becomes `recentTexts`.
- In the export form, the `e` event object becomes `exportEvent`.

Each of these is again only a rename. In the alarm row handler I keep the condition `rowIndex >= 0 & rowIndex < lastIndex` exactly as it reads today. In the export form, one comment still refers to `e.Files`, and it probably should be updated to match the new name.

A test should pin down byte-identical output before and after, for every format on both transports. It should cover the `[#FIX,n]` text, the GGA offset string, and the formatter outputs fed the same record, `SelectMode` and `dspeed`. It should also cover the All concatenation, including the all-null case on serial. For the other files, the checks are:
- the checksum result;
- the BT status values 0, 1, 2 and 3 for the reply cases;
- the newest-first row mapping;
- exported file contents.

These should also be unchanged. In practice a clean compile plus a comparison of captured output should be enough.